The file account report, the listing of a bill's fee lines, comes back empty for any account ID. Users need it to show each fee charged to the bill with its job, SO number, bill of lading number, fee type, currency and amount, so the bill can be checked against its jobs.

Right now the method that builds the file account listing creates a `FileAccountData` dataset and returns it with nothing in it. The `FileAccount` table inside has no columns either, so there is nothing to fill even if a caller wanted to. An existing test even asserts that `GetFileAccount` returns no rows. The data already exists through `JobBalance.GetJobBalanceInfo2ByCondition`, which probably joins fee lines to their job's SO and house bill number. So I can filter it by `AccountID`, ordered by `JobID`, and copy the six fields into the result. I won't write a new query here.

The account ID goes through `EscapeSql` before it is put into the WHERE clause. `FileAccountData` needs typed columns, with `Amount` as a decimal. The old empty-result assertion has to go. A new test should attach income fees from two jobs to one account and check both rows in order. One job has a house bill and one has none, so the test should confirm the missing bill comes through as an empty string.